The invoice date text comes out with two spaces after the city, as in "São Paulo,  5 de março de 2013" or "Recife,  March 5, 2013". That looks wrong on printed notes. The city and the date should be separated by exactly one space in every culture we format with.

The helper takes the culture's long "D" date, finds the first comma and returns everything after it with Substring(iIndice + 1). In cultures that put the weekday first, that keeps the space following the comma. The caller then adds its own ", " after the city, which produces the doubled space. Another date property builds the same text on its own for pt-BR with Split(',')[1], so it has the same doubled space and needs the same fix. The cleanest fix is to trim the leading whitespace from the remainder. Changing the callers' ", " separator would instead break the case where no comma is found: the function returns "" there and the caller prints just "City, ".

TrimStart only removes leading whitespace. A second comma, as in "March 5, 2013", survives as before. The comment above the if inside the method needs updating too. The existing test expectations with two spaces need to change. I also want a test for a different city and date in pt-BR that checks both DataDaFaturaText and DataDaFaturaComCultura give exactly one space.